Flag management only goes part of the way. Users cannot create their own flags, cannot save several renamed or recoloured flags at once, and callers cannot look up a flag's code from its name. A new user flag should get its own code and a colour no other flag uses yet, and a name already taken should be refused. Bulk edits of names and colours should be checked first and saved all together or not at all, with clear messages. Flag types must never change. Without this, users have to edit flags by hand in the database.

Today the class can list every flag through GetAllFlag and page through flags. It also has a save path that writes one flag with an @Updater parameter through UserDbHelperSQL.ExecuteSql and reports "保存成功". It cannot create a flag, it cannot apply a set of edits as one unit, and it cannot turn a flag name into its FlagCode. Callers that hold only a name would have to fetch the whole list and search it themselves. I add three methods that build on GetAllFlag and do not touch the existing save path.

The name lookup is the simplest. I filter GetAllFlag by FlagName and return the first FlagCode. FirstOrDefault gives 0 when nothing matches, and that fits the rest of the design, because 0 is also what I treat as "no code" when validating edits. This loads the whole table for one lookup. Flags are a short list, so a dedicated query is probably not worth it, and reusing GetAllFlag keeps the mapping in one place.

For adding a flag, I trim the name and refuse it with "已存在标记,请更换" if any existing flag already has that trimmed name. The colour comes from a fixed palette, and I take the first entry no existing flag uses. Once the palette runs out I fall back to a random palette entry, so the add never fails for lack of a colour. The new code is the current maximum FlagCode plus one, or 5 when the table is empty. Codes below 5 are probably meant for built-in flags, so user flags start above them. The insert sets FlagType to '1' to mark a user flag and stamps Updater and getdate(). Max plus one is not safe against two adds at the same moment. I accept that for a low-traffic settings screen instead of adding an identity column or a sequence, which would need a schema change. As in the existing methods, any exception goes into Msg with Status false.

For bulk updates, I check every incoming flag against one snapshot of the database before writing anything. Name, colour and a non-zero code are required. The code must already exist. The name must not belong to a different stored FlagCode. The FlagType must match the stored one, so the type cannot change. I put each reason in result.Msg, and on the first failure I prefix "数据校验失败," and return with nothing saved. Because the name check compares against stored names, two flags cannot swap names in a single save. I accept that restriction. Only FlagName, bgColor, Updater and UpdateTime are written, keyed by FlagCode, so even a passed-through type is never persisted.

I build all the updates as TrackInfo entries and run them with ExecuteSqlTran. A failure part-way through should then leave every flag as it was, not save half the batch. That is the all-or-nothing promise the validation step already implies. Whatever controller exposes these methods still needs a look, to pass the caller's user id and to map its request body onto List<Flag>.

Tests should pin down several things. The first added flag gets code 5, and later ones get the maximum plus one. The colour is the first unused palette entry. A name that matches after trimming is refused. The name lookup returns 0 for an unknown name. An update batch that contains a missing code, a name taken by another flag, or a changed type is rejected and leaves every row untouched, including the valid entries in the same batch. A valid batch updates all of its rows.